Loading a project file currently builds whatever object graph the file describes, and only afterwards checks whether the result is a cell map. Anything else in the file gets constructed first and rejected later. Loading should refuse, with a SerializationException, any file containing types other than the ones a saved cell map is made of, before those objects are built. Loading should also work on files the user can only read.

Right now Read opens the file with File.Open in FileMode.Open, which asks for write access too, so a read-only project file fails to open. It then hands the stream to a plain BinaryFormatter, which builds every type the stream names. The `as CellMap` null check only runs once the whole graph already exists. That check is too late to stop foreign objects from being constructed. I want the refusal to happen during type resolution. So I'll give the formatter a SerializationBinder whose BindToType only returns types from a fixed list: CellMap, List<RowInfo>, RowInfo, DeviceInfo, CellMapPosition and PLCEnums.DeviceType. It will compare both the type's full name and its assembly's full name, and throw a SerializationException that names the type for anything else. I'll also switch to File.OpenRead.

The list has to cover every non-primitive type CellMap actually stores. If a field holds an array or another collection, saving works but loading breaks. I still need to check that against CellMap's fields. The existing save-then-load round trip should keep passing and will show whether the list is complete. The generic List<RowInfo> name must match the form the formatter writes, and comparing against typeof(...).FullName should give that. A test should serialize something unrelated, such as a List<string>, and assert that Read throws SerializationException.